The exploration test suite has nothing that covers picking up items and combining them from the inventory, and nothing that walks through the Village level. So regressions in those flows go unnoticed. One flow is collecting the rope and hook, seeing them in the inventory and combining them into a grapple with its side effects. The other covers the Village's listener and flag behaviour and its door transition: the well, the sneaking sequence, grabbing the chief's hammer and entering the chief's hut. I want end-to-end tests that play these flows through the engine and check the observable results, including that the collected hammer stays gone after the level is reloaded.

The existing ExplorationTests drive the game through the test Engine. They use ClickAt to walk the player, Engine.Run to advance time and PressWidget for UI. Assertions go against controllers such as InfoController, InventoryController and ItemsController, plus a signals list that records MainController signals. No current test covers item pickup into the inventory or combining two items, and none loads the Village level. I am adding two Fact tests next to the others, ahead of ChronoOnTheCrossSucceedsAndOnTheMonkFails. Nothing outside this file should need to change, although the object names and positions I rely on still need a check against the scenes.

For the inventory test, I click the rope's and hook's positions and run long enough for the player to walk there and collect them. I assert that the Rope object has gone from the scene. I check that GetCurrentInventory lists "Rope" then "Hook" in pickup order, which pins down ordering as well as membership. Then I call UseWith from the rope on the hook through InventoryController's indexer. The inventory should end up empty and the Grapple should be unlocked. The effects must have fired: DoorOpen and GrappleMade are set, and s_MadeGrapple appears in the signals. Errors() should stay empty.

The Village test reloads the level, so I subscribe to signalEvent again after the load, because the earlier subscription probably belongs to the previous MainController. First I pin the tracker totals at 3 coins and 5 hammers. Walking to the well should emit s_AtWell. Setting WellDry should remove the Well object, which tests a variable-driven listener. Sneaking has an important negative case: reaching the end point without SneakingActive must not emit s_SneakingFinished. Only after the flag is set does the signal fire, and the flag must then be cleared. I step away and back so the trigger can be entered again.

For the hammer, I click it, press BtnGrab and run long enough for the pickup. TotalGatheredHammerCount should be 1 and Hammer_Village_Chief should be gone. I dismiss the popup with okButton and walk to the door, which should load Village_ChiefsHut. Reloading Village then checks persistence: the hammer must not come back. The run durations are generous guesses at walk times and may need adjusting.